There is no test today showing that a brand-new player can start the game on this machine and get into the world. What is wanted is an end-to-end check in which the game goes from the server list (the local server, "Local"), through the create-role screen (a Warrior named "Hero"), into the world with MainPanel up, the player named Hero at level 1, and no game exceptions. The test fixture also fails to start when another run on the machine still holds the server's ports. Instead of failing, it should wait a bounded time for them to free up.

The fixture's constructor now builds a Server from assets/settings.txt and calls Start once. The ports come from that settings file and belong to the machine, not to the run. If a second test run, or a run that hasn't finished shutting down, still holds them, Start throws and the whole collection fails before any test begins. I want the fixture to retry instead. Each attempt builds a fresh Server and calls Start. On a SocketException or HttpListenerException it calls Stop on the failed instance, sleeps two seconds, and tries again. This continues until five minutes have passed. The exception filter includes the deadline check, so once time runs out the last bind error propagates as it did before. Anything other than a port error is never caught. I also recreate the Server on each pass rather than reusing it, because I'd rather not trust that a half-started listener can be started again.

The second need is a way to drive the game into the world the way a player would. The fixture already has Host (RunUntil, Find, Click, Type, Frames, OpenScreens, DescribeScreens), Mark, ServerLog and GameErrors. I'll add small helpers on top of those. Label reads a UILabel's text by path. IsOpen checks the open UIScene types by name. InWorld is true when MainPanel is open, LoadingPanel is not, and PelnoTra.LocalPlayerRoot.player is set.

EnterWorld has to work from wherever the game currently is, since several tests in the "game" collection share one fixture and only the first one sees a fresh account. So it returns at once if the game is already in the world. Otherwise it waits for any known start screen.

On the server list it waits for the Server label to be non-empty and records that text once. It ticks Agree only if it is not already on, because clicking a set toggle would clear it. Then it clicks EnterGame.

On the create screen it sets SeenCreateScreen and clicks SkipButton if the intro is present. It then picks Warrior/Male, types "Hero" into the name input, and clicks Next. After that it waits for "game <- GS2U_UserPlayerList" to appear in the server log after a mark taken just before the click.

On the role list it lets two frames pass so the rows are populated. It records ListedRoles (active "Name" labels under Left/PlayerList) the first time, then clicks EnterButton.

Whichever branch runs, it ends by waiting up to 60 seconds for InWorld.

For failures, each wait goes through an Expect helper. On timeout it throws an InvalidOperationException that names the missing step and includes DescribeScreens and GameErrors, so a stuck run says where it stopped.

The recorded values (SeenServerName, SeenCreateScreen, SeenRoleNames) keep only what the first pass saw. That lets a later test still assert on the first-entry flow even if EnterWorld was already called.

The new StartTests fact should pin down the following:
- the server name is "Local";
- the create screen appeared;
- U2GS_RequestCreatePlayer and U2GS_SelPlayerEnterGame reached the server;
- Server.RoleNames() contains Hero, which is probably a new server-side accessor that still needs writing;
- the head labels read "Hero" and "1";
- GameErrors has no "[Exception]".